The code that copies pixels out of the circular row buffer into a 32bpp bitmap computes source rows using the buffer's pixel Width, not its row Stride. When the stored rows carry padding, so that Stride is more than Width × 4 bytes, each row after the first is read from the wrong place, and the rendered image comes out skewed or garbled. Both copy paths need to read every row from its true start in the buffer, so the bitmap looks right whatever the buffer's row padding.

Both copy loops compute offsetInBuffer in pixel units. They multiply this.Width by the wrapped row index, which is (i1 + mTopLine) masked with CircularRowsMask, add the column i2, and then scale the whole sum by 4 when reading from ptrSource. That works only if each row in the ring buffer is exactly Width × 4 bytes long. The buffer also has a Stride, so rows can be longer than that, and the pixel-based formula then drifts further off with every row. This is the cause of the bad output.

I will switch the source offset to bytes. The row index is multiplied by this.Stride, the column adds i2 × 4, and the byte offset is used on ptrSource with no further multiply. I prefer this to keeping pixel units and dividing Stride by 4, because that division would truncate if Stride is not a multiple of 4. The two loops are the same, so both need the fix, and the old comment that says the code uses Width must be reworded. The ring wraparound through CircularRowsMask stays as it is. The destination side stays as it is too: it still indexes the bitmap as usedColumns pixels per row, which fits the locked bitmap only if it has no row padding. I am leaving that alone, but it probably deserves a look.

A test should fill a ring buffer whose Stride is larger than Width × 4 with a known pattern per row, and set mTopLine so that reading wraps past the end of the ring. It should then check that every destination row matches its source row, in both copy paths.